The Specify Meter window is not usable yet. The main window cannot open it or hand it a meter to show, so a stored meter does not come back into its boxes. The Store button, the print-sizing button and the toolbar do nothing. Edits are not noted as unsaved changes. Nothing warns when the application's maximum pressure is above what the meter's flange or flanged connection is rated for. I want the window to open from the main window and show a chosen meter exactly as it was stored. Store and Load should act on the whole application. A meter's warnings should include that pressure check.

Right now the form has its feature combos, sizing grid and accessory grids, but no constructor that ties it to frmApplication. It has no way to fill the M22 or M23 group from a clsSpecifiedMeter. Several handlers are not hooked to their controls: btnPrintSizing_Click, ToolBar1_ButtonClick and cbDoNotPrintMeter_CheckedChanged lack their Handles clauses, and btnDatabaseStore does not reach StoreToDatabase. Wiring those handlers is part of this work, along with the remaining designer sections.

I'll add a constructor that takes the main window. It keeps the reference in fmApplicationForm, starts a fresh specified meter, and binds its selected accessories. It also loads the M22 and M23 feature lists and the Inline table before the caller fills the combos. Store and Load will go through the main window instead of using this form's own NewApps adapters. The main window already saves the application together with every specified meter, and a second save path here could drift from it. After the store I disable the Store button, toolbar button 6 and the menu item only if bApplicationChangesMade was actually cleared, so a failed store leaves them on. Load reports whether the application index changed, so the caller can tell a real switch from a cancel.

The tricky part is showing a meter. Every combo assignment raises SelectedIndexChanged, and UpdateModelCode then copies the half-filled boxes back into the meter. If I read values from cMeter while I assign them, later fields would already be overwritten. So I read every field into locals first, then set the controls. Combos show descriptions while the meter stores order codes, so I look each code up in a DataView sorted on ordercode and set the description when it is found. When it is not found I leave the combo alone rather than blanking it. Electronics mounting is matched on its first two characters only, and the full value goes into the text box. Output signal needs a special case: for V_METER the list holds the fixed HART_ONLY and MODBUS_ONLY entries, not table rows, so ONE_OUTPUT and NO_ALARM_MODBUS_OUTPUT map to those.

Because SelectedIndexChanged also fires while the form fills, it cannot be the signal for a user edit. I'll use the combos' Click events to mark the application changed and enable the three store controls. Only a click on cboM22Size sets bUserClick, so that resizing happens on the user's choice. Tag number text changes also go straight into the current meter and mark a change.

For warnings, I build a clsSizedMeters for the meter's model with its size name and inside diameter, and run ResizeMeter, which also refreshes the sizing grid. Then I collect the non-empty flow, pressure-drop, Reynolds and velocity warnings, one per line. After that comes the connection check. ANSI and the matching C, P and PR codes use ASME B16.5 Group 2.2 ambient ratings of 275, 720 and 1440 psi for the 150, 300 and 600 classes. The DIN codes use PN times 14.5038 psi. Wafer, NPT and any other code get no check. The application maximum is converted to psi-G and must be strictly greater than the rating to warn.

A test should cover these cases. A pressure exactly at a rating gives no warning, and just above it gives one naming the rating. Unrated connections never warn. Showing an M22 or M23 meter and reading it back keeps every field, including volume-meter output signals. Filling the form alone must not mark the application changed.